Many source files across the portal's controls declare using directives for namespaces they no longer reference. This leaves compiler and analyzer warnings and misleads readers about real dependencies. Tidy the imports so that each file declares only the namespaces it actually uses, with no change in behaviour.

In the dashboards control file, the using block still imports GarmeFen.Portal.ClientControls.Ribbon.ColorPalette and GarmeFen.Portal.PortalFiles. As far as I can tell, nothing in the file uses types from either namespace any more, probably because the code that did was moved or deleted. The same is true of many other files under GarmeFen.Portal: imports for Modules.Events, Modules.Query, Controls.Panes, OptionItems and others are left over. I'm doing this as one cleanup pass rather than suppressing the warnings. Suppression would hide future real problems, and these directives add nothing.

The main risk is a type or extension method that actually resolves through one of these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. So for each directive I take out, I need a clean build to confirm nothing depended on it. Where names could be ambiguous, I also need to check that removing an import doesn't change which type a name resolves to. No behavioural test is needed. A successful compile with no new warnings is the check, plus the existing test suite passing unchanged.